Custom columns and controls that users define in a specification definition custom template do not reliably show up in the generated conformance profile report. The template editor saves and reads these controls under one set of names, while the report generators, and the gap analysis report, look them up under different, inconsistent names. Lookups quietly find nothing, so the custom data is left out of the output. Each kind of custom control (specification level, messages, fields, tables) should be stored and found under one agreed name everywhere, so that anything configured in the editor appears in every report.

In this report generator, every section picks its custom controls from the CustomTemplate by a string key built from SpecificationDefinitionCustomControlType. The specification-level block checks CustomControls for SpecificationDefinition. The messages section asks FirstOrDefault<CustomControlGrid> for MessageDefinition. The segments and fields sections both ask for MessageFieldDefinition, and InsertTable asks for Table. When the key is missing, the code treats it as "no custom controls" and moves on without any error, which is why this goes unnoticed.

The cause is that the same enum is used with different members in different places. The editor presenter returns SpecificationControl, MessageControl or FieldControl, depending on the selected tree node, and reads custom columns back under MessageControl and FieldControl. The spreadsheet exporter uses Profile, TriggerEvent, Segment and Table. The gap analysis report uses Message, Segment and Field. Each ToString() gives a different key, so a grid saved by the editor under one name is never found by a report that asks under another name. Renaming one call site at a time would not help. There have to be exactly one key per logical grid, and all producers and consumers must use it.

I am going with four explicit names: SpecificationDefinitionCustomControls, MessageCustomControls, FieldCustomControls and TableCustomControls. They describe the grid, not the UI control or the report tab. In this file, the specification block switches to SpecificationDefinitionCustomControls and messages to MessageCustomControls. Segments and field details switch to FieldCustomControls, so they keep sharing one grid as they already did under MessageFieldDefinition. Tables switch to TableCustomControls. In the spreadsheet exporter, Profile and TriggerEvent map to the specification and message keys, and Segment maps to the field key. The gap analysis report and the editor presenter use the same four names. The enum itself probably needs the new members, and the old ones should probably go so nobody uses them again. I still need to check every remaining reference across the solution before removing them.

The main edge case is templates that are already saved. If CustomControls is persisted as a dictionary keyed by these strings, templates stored under the old names will stop matching after the rename. I need to check how templates are serialized and loaded, and probably map the old keys to the new ones on load. I also want to confirm the editor's node-to-key mapping: segment group and segment nodes read message custom columns there, while the reports take segment columns from the field grid. That difference deserves a look so the reports show what users actually edit.

A test should build a CustomTemplate with grids under each of the four keys, each holding a printed custom column. It should then generate the report and assert that those columns appear in the message, segment, field and table sections, and that the specification-level controls are rendered. A second case with no template, or with a missing key, should still produce a report without custom columns and without throwing.